After a sync PvP battle level finishes loading, the loading screen can be left behind in the new scene, and the load-completion path can hit a null reference on the loading UI. The loading UI should be fully cleaned up, and finishing a load should never crash because of it.

In the level-loaded handler, probably OnLevelWasLoaded, the code calls Destroy(loadingUI). loadingUI is a component, since it exposes SetProgress and Hide. Destroying a component removes only that script, so the loading screen's GameObject stays in the scene. The completion code then clears loadLevelOperation, sets TNManager.AsyncLoad false and calls loadingUI.SetProgress(1f) and Hide() unconditionally. The comment there assumes LoadSyncPvpBattleLevel always created the UI. If the level-loaded handler has already run, those calls land on a destroyed object.

I'll destroy loadingUI.gameObject so the whole screen goes away, and set the field to null so later checks don't hit the destroyed instance. In the completion path I'll guard SetProgress and Hide with a null check. Setting the field null only after destroying keeps the order of the two paths from mattering. A test should load the battle level, check that no loading UI object remains afterward, and confirm completion runs without errors in either order.